The octet-string sensor variable can only read, write and default its value through the IO-Link accessor and its data item. We want an alternative: a pluggable handler that does the read, write and default instead. This lets byte-array variables get or compute their values from a source other than the accessor. The other sensor variable types need the same option.

Today OctetStringSensorVariable hard-wires three operations. GetDefaultValue asks DefaultValueConverter for the Item's default. WriteValue calls Accessor.Write(Item, _value) whenever _value is not null. ReadValue calls Accessor.Read(Item) and compares the result with SequenceEqual. I plan to add a constructor that takes an IDataItem and a VariableHandler<byte[]>. It passes the handler to the base and casts the item with `as OctetStringItem`. Each of the three operations then uses the handler when one is set and falls back to the accessor path when it is not. Existing construction stays as it is. I am not adding a subclass or swapping accessors, because the base class seems to expose Handler already. A null check keeps both paths in one class, the same way the sibling float, bool, integer and string variables do it.

There are two edge cases. A failed `as` cast leaves Item null, which is fine as long as the handler path never touches Item. The null-_value guard runs before either write path. Tests should cover both paths: with a handler, defaults, writes and reads go through it and the accessor is never called. Without one, the accessor behaviour stays the same. A read returning the same bytes must still count as unchanged.